In the add-torrent dialog, editing the source quickly can start overlapping inspections of the input. Whichever one finishes last then overwrites the preview, even if it belongs to an older input. It can also show a stale error or clear the busy state while a newer inspection is still running. Only the most recent inspection should update the preview, the error text, IsBusy and CanConfirm.

Right now InspectCurrentInputAsync clears the preview, sets IsBusy, awaits _engine.InspectInputAsync(SourceInput), and then unconditionally applies the result or the exception message. In finally it always resets IsBusy and raises CanConfirm. Several calls can be in flight at once when the input changes, and nothing ties a completion to the input that started it. A slow inspection of an old magnet or path can land after a fast newer one and replace its preview. An early finisher can also drop IsBusy while the newer call is still awaiting, which re-enables Confirm too soon. The cheapest fix that fits this code is a monotonically increasing version field: each call bumps it on entry and compares it after the await. Only the matching call touches state. A cancellation token would also work, but the engine call's signature here takes only the input, so the version check keeps the change local.

There is one edge case. With the version check, an older call no longer resets IsBusy, so the early-return branch for unparsable input has to set IsBusy = false itself. Otherwise a superseded in-flight call could leave the dialog stuck busy. The same logic probably needs to go into the other copy of AddTorrentViewModel. A test should start two inspections, let the first complete last, and assert that the second's preview and busy state win.